The expand-mode checks compare `expandMode_` against bare 0 and 1 in the expandable-area drawing, tile and building rendering, the badge counter and input handling. Readers have to guess which number means "expand an existing area" and which means "add an area". The checks should say so by name, with no change in behaviour.

Today `DrawExpandableAreas` returns early unless the state is `STATE_EXPAND` and `expandMode_` is 1. `DrawPlatformExpandableAreas` and `DrawFloorExpandableAreas` need mode 0 instead. The summary comment tries to explain this in words, which shows the literals do not explain themselves. The same 0/1 pair appears in several other places. Tile drawing chooses between the hide chip and the expandable chip for the hide graphic, and building drawing uses the hide graphic only in mode 0. The floor badge picks between `GetExpandableAreaNum` and `GetAddableAreaNum`. Two input handlers pick between platform expansion and `SubForm.CreateExpand`. From those uses, 0 means expanding an existing area and 1 means adding a new one.

I'll add two named values next to `STATE_EXPAND`, `EXPAND_MODE_EXPAND` (0) and `EXPAND_MODE_ADD_AREA` (1), and replace every comparison with them. An enum would also work, but it would force changes to the field's type and to wherever `expandMode_` is assigned or toggled. Plain constants keep it an int and match the existing state-constant style. I still need to check where `expandMode_` is set, because those assignments may also use literals. Behaviour must not change, so a check should confirm each mode still draws and accepts input exactly as it did before.